Several test comments begin with section numbers such as "3.13 / 3.14:", "3.1:", "2.10/3.7:" or "4.5:". These numbers point to an outside numbered document. Nothing in the test code explains them. A reader who does not have that document cannot use them, and they will quietly go stale if the document is renumbered. The numbers should come off so that each comment opens straight with its description of the behaviour, as a sentence with a capital letter. This should be done in every test file that has these comments, so the style is the same across the suite.

In this test file, a number of [Fact] methods carry a one-line comment before them. Each comment opens with a numeric label and then describes the scenario. Some labels are single, like "3.1:", "3.4:", "3.8:", "3.9:" and "3.12:". Others are paired with slashes, like "3.13 / 3.14:", "3.2 / 4.7:", "3.2 / 4.8:" and "2.10/3.7:". The descriptions themselves are good. They say in plain words what the test checks, for example that a head shot hurts more than a chest shot and that a shot crossing no one counts as a miss. The label adds nothing a reader of the code can follow.

The need is mainly about upkeep. The labels point to sections of a document outside the tests. When that document changes, the labels become wrong without any sign of it, and a reader has no way to check them. The test names and the sentences already say what each test covers. So I will drop the labels rather than try to make them mean something, for example by expanding them into section titles. Expanding them would only make the comments depend even more on that document. The test method names stay exactly as they are. They are long and descriptive and carry the meaning on their own.

Once a label is gone, the first word of the comment starts the sentence, so I capitalise it: "a tap" becomes "A tap", "the crosshair ray" becomes "The crosshair ray", and so on. The rest of each sentence stays word for word as it is. I am not rewording the descriptions in the same pass, because that would mix a format cleanup with changes to content. One label is written "2.10/3.7:" with no spaces around the slash, unlike the others. It is still a label and comes off the same way. Comments that have no label, and the bodies of the tests, stay untouched.

Consistency across files matters here. If I strip the labels from only one file, the suite ends up with two comment styles. I also need to check the other test files. One has "2.15:" on the Cover_1b silenced-rifle ghost test. Another has "4.5:" on the helicopter test and "3.11 / 4.3:" on the frag-thrower test. In the helicopter case the comment runs onto a second line. Only the first line holds the label, so the continuation line ("drags at it, brings it down with the Fire button.") stays as it is. I should also search the whole test project for any other comment that begins with a pattern of digit, dot, digit and a colon, so that none are missed.

This touches comments only, so compiled behaviour cannot change. There is no new test to write. The check is that the project still builds and the test suite runs the same as before. It is also worth a quick look that no edit accidentally touched an attribute or a method line next to a comment.

One edge case is a comment that quotes a number on purpose as part of its meaning. An example is "(120 degrees)" in the drag-bound test. That is a value in the description, not a label. It has to stay, and I will only remove the leading labels that end in a colon.